The message send and receive paths in ITMsgProc are full of bare magic numbers. The message type is written as 1001 in several places, and the header flag is 17 when sending and tested with & 1 and & 16 when receiving. A reader cannot tell what these values mean, and if the message type or the flag layout changes in one place it will quietly drift out of sync with the others. The code should state its intent: which message type is meant and which flags (compressed, extended payload) are set or checked. Wire behaviour must stay exactly the same.

Right now the send routine builds a MsgCommDef with the literal 1001. It then builds a MsgCommonHeader whose cMsgFlag is the literal 17. On receive, the code tests cMsgFlag & 1 to decide whether to lzo_decompress. If dwType equals 1001, it checks cMsgFlag & 16 and builds another MsgCommDef(1001). The same value 1001 appears three times, and the flag bits only make sense if you already know that 1 means compressed and 16 means extern. Nothing ties these literals together, so it is easy to edit one and miss the rest.

I want to name things at the source instead of adding a local constant in this class. I'll use a DWTYPE constant on MsgCommDef itself, because the type id belongs to that struct. For the flags I'll use enumMsgFlag.msgflag_compress and msgflag_extern. On send, 17 becomes the OR of those two cast to byte. On receive, each mask becomes the matching member cast to int. This only holds if MsgCommDef.DWTYPE equals 1001 and the enum values are 1 and 16. I still need to confirm that both exist with those values, and add them if they don't, since the file is meant to be the only code change. The byte cast on send matters because cMsgFlag is probably a byte and the enum OR yields the enum type. On receive the int cast keeps the & comparison compiling the same way as before.

Behaviour must not change. A test should round-trip a message through the send and receive paths and assert three things. The header byte on the wire is still 17. A compressed payload still decompresses to stNoCLength minus the header size. A message with dwType 1001 still passes the extern-flag check and its extension bytes are still extracted. A flag byte without the compress bit should still skip decompression.